FormMain's map code calls CoordinateHelper checks and a map-panel setting through opaque names: smethod_0, smethod_2 and bool_3. Anyone reading the layer-add, zoom and POI-layer logic has to look up each of them to learn what is being tested. These members should have names that say what they mean. Behaviour must stay exactly the same, and every caller across the project has to keep compiling.

Right now FormMain reads MapPanel.method_12().bool_3 to decide whether the points-of-interest layer is shown. It calls CoordinateHelper.smethod_0 on the viewer's CS before adding a layer, to decide whether to confirm the coordinate system. When a new layer is added, it calls CoordinateHelper.smethod_2 on the VisibleExtent to decide whether to move the view. From the way they are used, smethod_0 says whether a coordinate system is a real projected or geographic one, and smethod_2 says whether an extent is empty. I'm renaming them IsProjectedOrGeographic and IsEmptyExtent. bool_3 becomes Filled2, since that is the name the settings class uses for the flag. It's a rename only, so no condition changes. The ExtentsOverlapSignificantly test and the negations stay exactly as they are.

These members are used well beyond this block. The other FormMain partials call them in the shape-zoom code, the preferences dialog and the unknown-CS handling. ViewerExtensions uses smethod_0, and PoiLayerManager uses bool_3. One caller already uses a separate name, IsDefined, and it should probably move to IsProjectedOrGeographic as well. While I'm there, I'll fold in nearby renames such as PoiEntry's source field, Refresh becoming ReadCoordinates, and the arrow style setting. The test is simply a build that compiles, plus a check that layer-add and POI toggling behave as before.